The radio-button wrapper in the UI look-and-feel layer still takes java.awt.Color for its foreground and background. It also reads a wrapper field that the shared base no longer uses. It should take the viewer's own color type and return the shared widget element, so it compiles and behaves like the other wrapped controls.

Right now the radio wrapper's setForeground and setBackground take a java.awt.Color and call GetBrush() on it. getOriginal returns original_sil when that is set and otherwise returns the inner radio. Other wrappers in the project are moving to OZColor with getBrush(). They also return the base field xywdQ from getOriginal, so this class is probably the one still out of step. I'm switching the parameter type and the brush call to match those wrappers. I'm not adding a conversion shim, because callers are moving to OZColor anyway. getOriginal will check xywdQ and fall back to the radio, which keeps the same null-fallback behaviour.

I'm also adding a using alias, Utility = ViewerContext, matching the move to ViewerContext elsewhere. Any caller still passing java.awt.Color needs a look. A test should check two things. First, a colour set through OZColor shows up as the radio's Foreground and Background brush. Second, getOriginal returns the radio when xywdQ is null and returns xywdQ when it is set.